The sign-in profile tests probably fail now, because the sign-in path reads profile work center associations and the test database has no table for them. Set up the test database so these tests can run against sign-in as it now behaves.

The SignInProfileTests constructor takes a DaoTestDatabase and creates a fixed set of tables: User_Main, UserProfileAssoc, UserBetaFeature, Profile_Main, the profile action, menu, site and org association tables, and the table named by ProfileSwitchAssociation. Sign-in profile loading probably now also queries Profile_Work_Center_Association. That table is not in the list, so the queries have nothing to hit and the tests break even though the logic under test is fine.

The narrowest fix is to add "Profile_Work_Center_Association" to the CreateTables call. The code already builds one entry from a schema class, ProfileSwitchAssociation().TableName. I'd use that style too if a schema class for work centers exists, but I still need to check whether one does, so for now I'll pass the literal string like the other entries. I also need to confirm that CreateTables accepts this name, which probably depends on a schema or script elsewhere. No assertions change. What the tests should pin down is that sign-in still loads profiles and their associations when a work center table is present, possibly empty.